During the tutorial, tapping a shape whose colour the current task does not ask for should do nothing. Today it probably does not leave the shape cleanly in place: its cells seem to stay taken out of play. A wrong tap should leave the board unchanged and playable.

When a cell is tapped, CellMaster collects the connected group. While it does this, the cells are probably lifted out of cellMatrix and marked with freezeLocation and freezeColor. In the tutorial branch, three checks return early: the game has ended, curNum minus the group count goes below zero, or the typeID differs from tutorialsTaskType or the group is larger than tutorialsTaskNum. Each of these returns leaves the group half-taken. The cells stay frozen, keep their raised Z, and are likely missing from the matrix, so a wrong tap breaks the shape.

I want one small helper that puts each cell of the group back where it was: clear both freeze flags, set Z to 0, and store the cell again at its RowIndex and ColIndex in cellMatrix. I call it before every one of those early returns. Repeating the undo inline three times would be worse. The test should tap the blue shape at row 0, column 5 and check that row 00 still reads ".R..BBB.". It should then tap the red cell and check that the red cell clears and the tutorial's task line still shows.